The popup test builds its own one-off proxy, Offline, to fake the feedback and configuration services. It keeps a static call log that persists across tests. A generic recording fake for missing services already exists but sits nested inside another test class. It should be shared so both tests use it.

Right now `Fake` is a `DispatchProxy` nested inside this test class. It hands each call to an optional action and returns a completed `Task`, `Task.FromResult(false)` or null, depending on the return type. Meanwhile the popup test defines its own `Offline` proxy. That proxy keeps a static `ConcurrentQueue` of calls, completes anything ending in "WaitAsync" and throws `HttpRequestException` for everything else. The static queue outlives the test, and the proxy duplicates what `Fake` already does. I want one fake living next to the shared fixture code as a top-level class, so any test can write `Fake.Of<T>`.

I'll move `Fake` out of this class, dropping its `System.Reflection` using here, and into the file that holds the fixture. That file then needs `System.Reflection` and `System.Threading.Tasks`. Existing uses inside this class probably resolve to the top-level type unchanged, but that is worth checking.

The popup test then keeps a local queue. It records names from the feedback fake and throws `HttpRequestException("offline")` from the configuration fake's action. Because the action runs before `Invoke` returns, the throw still propagates. The test should still pin down that `DismissWaitAsync` gets called once the lookup fails.